Saving a byte-array value (for example a logo image) through saveKeyValue into Settings, Preferencies or Colors does not put the bytes into that key's Value column. Binary settings should be stored in the row for their key, so reading them back returns the saved data.

For a BYTE[] setting, the current code builds "UPDATE … SET Value=? WHERE Param='…' AND Param2='…'". It then calls executeReq with only the connection string and the SQL, so nothing is ever bound to the placeholder. It also puts quoteLiteral(setting) into the Param2 filter, where setting is the byte array. The text that yields is probably not what the row holds, so the update likely matches no row. Even if it matched, the Value placeholder still gets no data.

I will write the statement with named parameters, "SET Value=@p0 WHERE Param=@p1". I will pass setting and Key to the executeReq overload that takes values, so the driver binds the byte array directly. The Param2 condition goes away. The UID clause for Settings still appends with AND. The string branch still builds its update from quoted literals, and I leave that as it is. A test should save a small byte array under a tagged key, then select that row's Value by Param and check that it is not empty.